Code across the data layer and the view models refers to database kinds by names that no longer match the database-type enumerations. The same database shows up as ORACLE, Postgres, POSTGRES, PostgreSQL, MSSQL, MSSQLServer or SQLSERVER, and a Firebird variant is referred to as FirebirdOdbc. These references probably no longer compile against the current enum members. Every comparison should use the canonical member names so the project builds. Each database kind should still pick the same connection string, the same table-existence query and the same usage-tracking SQL as before.

In this file the database type decides three things. It decides whether the Firebird connection string replaces the template-built one. It decides which metadata query checks that the usage-tracking main and child tables exist. It also decides whether the usage-tracking SELECT prefixes table names with SchemaName, which happens for the Oracle kinds in two places. All of these compare repository.DBType or biModel.AdvancedDetails_DBConnection.DBType against SupportedDBType members spelled ORACLE, Postgres and FirebirdOdbc. Other files spell the same kinds differently again, as MSSQL, MSSQLServer, SQLSERVER, POSTGRES and PostgreSQL. SupportedDBType_Connection uses ORACLE and POSTGRES.

The cause is that the enumerations now use one naming scheme: Oracle, OracleOdbc, SqlServer, PostgreSql, Firebird and FirebirdLocal. The call sites were never brought in line with it. I am fixing the call sites rather than adding alias members to the enum. Aliases would give two names for one underlying value, which breaks switch statements such as the one over DBType_Connection with duplicate case labels. Aliases would also keep the inconsistent spellings around. For the same reason I match whatever the enum actually declares, even where it goes against the general pattern. In another file BISoftware.Tableau has to become BISoftware.TABLEAU, because that is the member's name there.

This is a rename of references only, and I want behaviour per kind to stay identical. The default ALL_TABLES query still applies to any type that no branch replaces. The Oracle branch still swaps in the INFORMATION_SCHEMA query against TABLE_CATALOG. That pairing looks odd, but changing the query text is a separate question and deserves its own look. The PostgreSQL branch still prefers SchemaName and falls back to the upper-cased display name. The Firebird RDB$RELATIONS query still tests only SupportedDBType.Firebird. The later FireBirdUserStatus block and the connection-string override test both Firebird and FirebirdLocal. That asymmetry exists today with FirebirdOdbc, and I keep it as is.

The FirebirdOdbc-to-FirebirdLocal change needs more care than the case-only renames. I should confirm that FirebirdLocal really is the member that took FirebirdOdbc's place, meaning the same kind of repository, before switching both Firebird checks over. If it means something else, those repositories would silently lose the Firebird connection string. The same goes for whatever stored or serialized DBType values exist. If they are persisted by name rather than by number, configurations that saved "ORACLE" or "Postgres" would probably fail to parse. That still needs a look.

Other files have to change in step. In the PowerBI model, the column-type selection and the quoting logic branch on SQLite, PostgreSql, Oracle and SqlServer. In the rules view model, the DBManager.AddDatabase path and the owners logic check SqlServer, Oracle and PostgreSql. In the common view model, the AddDatabase check and the switch over SupportedDBType_Connection need the same renames. A project-wide search for the old spellings should come back empty before I consider this done, including files I have not opened yet.

Tests should cover the mapping from each DBType value to its outcome. Oracle and OracleOdbc should produce the schema-prefixed usage-tracking SQL. PostgreSql should produce the INFORMATION_SCHEMA query filtered on TABLE_SCHEMA, with the SchemaName fallback. Firebird and FirebirdLocal should both get the Firebird connection string. An unmatched type should keep the ALL_TABLES default. On the PowerBI side, a test should confirm that SqlServer still gets bracket quoting with NVARCHAR(MAX), and that Oracle still gets VARCHAR2(4000).